The navigation code carries explicit casts that do nothing. The current user is cast to ISettingsGroupMayChange before MayChange is called, basePage is cast to EditPageViewModelBase before IsModal is set, and page is cast back to OpenPage before BackTo is read. These casts clutter the code and raise analyzer warnings. Remove them without changing behaviour, as part of the same cleanup going on elsewhere.

The casts all point at types the expressions probably already have. The designer-permission check casts CurrentUser to ISettingsGroupMayChange before it calls MayChange with OpenDesginerSettingsGroupId. The tab move casts basePage to EditPageViewModelBase only to set IsModal = false. The embedded-page path declares page as OpenPage and then uses "page as OpenPage" on it. The last one plainly does nothing. For the first two I still need to check that CurrentUser's declared type exposes MayChange and that basePage's declared type exposes IsModal.

If MayChange turns out to be an explicit interface implementation, or IsModal lives only on the subclass, removing the cast breaks the build. So the compiler is the real test. It also means I only remove the casts and add no other helpers.

One edge case matters. If basePage's static type is wider, then today the hard cast throws on a wrong type, and without it the call binds statically and no longer fails at runtime. I accept this because the declared type should already guarantee it.

A test should pin down that the designer-permission check and the tab move behave exactly as before. The same cleanup applies in the other files: the search IIdAndName casts, the null Type argument to MayExecute, and the database settings cast.